On the exams page, exams and theory exams sometimes carry the wrong activation ID. The ID is taken from the grouping key rather than from the package the exam belongs to. Each listed exam should report its own activation, so that opening or starting it points at the right activation.

Right now, when the page builds _exams and _theoryExams, every entry gets ActivationId from key.Item1. That is the first element of the tuple key the exams are grouped by. Inside the same scope there is a p that carries its own ActivationId, and p is probably the package or activation record being iterated. If the grouping key is built from something other than the activation, or if one group spans several activations, key.Item1 is simply the wrong value. Exams then link to another activation's ID. Rebuilding the grouping is another option, but I would rather not: the key may be shaped that way on purpose for de-duplication. Reading the ID straight from p ties it to its true source.

Both assignments need the same fix, for regular exams and theory exams alike. I should check that p is in scope at both spots and that p.ActivationId has the same type as key.Item1. A test should cover two activations whose exams share a grouping key and check that each exam keeps its own activation's ID.